The main page's icon doesn't appear. Its address names the PRIBEBEX image with ".png" twice, so it points at an asset that doesn't exist. The page should show the PRIBEBEX icon like the other pages show theirs.

In its constructor, the main view model builds Icon by formatting GlobalAppData.ImageSource with "PRIBEBEX.png". The image-source template probably already ends in "{0}.png". The test wiring sets it to a pack URI of that form, and App probably does the same. So the result ends in "PRIBEBEX.png.png", and WPF can't resolve that. I pass the bare name "PRIBEBEX" instead. I won't strip ".png" from the template, because other pages probably pass bare names and changing the template would break all of them. I still need to grep for any other call that passes a name with its extension. While I'm in the file, I'll drop the unused welneNia.Enums using.

A test should build this view model through the shared Core test setup, which registers the pack scheme and sets ImageSource. It should check that Icon ends in "Assets/PRIBEBEX.png" and does not contain ".png.png". That pins the fix without needing real WPF resources.